The bar-size editor in the chart configuration grid is awkward to use. It shows a period box and a unit list side by side. Moving from one part to the other can end the edit, because the grid ends an edit when the editor loses focus. Enter does not commit the edit, picking a unit does not commit it, and Escape does not cancel it. The editor should behave like the grid's other editors: stay open while the user moves between its two parts, commit on Enter or on a unit pick, cancel on Escape, and keep the chart type of the value it was given.

Right now `IntervalEditor` puts a plain `Panel` around a `NumericUpDown` and a `ComboBox` and implements only `IGridEditor`. The grid focuses the editor's control and ends the edit when that control loses focus. Nothing routes that focus into the period box, and nothing tells the grid to commit or cancel. So keyboard and mouse use both depend on focus events that do not match what the user means. The chart type is already carried in `mValue`, and that should stay as it is.

I'll implement `IGridEditorEvents` and raise `CommitEditor` and `CancelEditor`. Enter and Escape come from the period box's KeyDown. For the unit list, I'd rather use the grid's existing `ComboBoxEditor` than wire up `SelectionChangeCommitted` myself. It already raises commit and cancel, which I forward from the editor, and it exposes a `DropDownRect`. I'll replace the panel with a small nested subclass. It passes focus it receives on to the period box, so that moving between the period box and the unit list does not end the edit. It also implements `IComboStyleEditor` by handing back the unit list's `DropDownRect`, so the open list counts as inside the editor and a click on it does not end the edit. I'll declare `EditorValueChanged` as well, since I expect the events interface requires it.

A test should pin down several things. Focusing the editor's control puts focus in the period box. Moving to the unit list does not fire LostFocus on the control. A period typed as text followed by Enter commits and reads back as 5 minutes. That probably needs a check that `GetEditorValue` picks up text that has not been validated yet. A unit committed through the list commits again, and the value keeps `HeikenAshi` as its chart type. I'll assert that chart type separately, because the comparison against a `Bar` interval may not show it.